The cluster summary, DPM summary, migration settings view and Migrations tab logic all read the `Enabled` flag on DRS and DPM configs with `.Value`. That flag is optional and may come back unset. When it does, these views throw instead of rendering. An unset `Enabled` should be treated as "off" everywhere, so the views show DRS or DPM as disabled and keep working.

`Enabled` on `DrsConfigInfo` and `DpmConfigInfo` is a nullable bool. The current code dereferences it with `.Value` in several places. In `SetDPMConfigValues` it checks only that `DefaultDpmBehavior` is non-null, and the comment there even says Enabled "must be present." The DRS summary code checks that `drsConfigSpec` is non-null and then reads `Enabled.Value` directly. The migration view and the Migrations tab toggle do the same. If the server omits `Enabled`, `.Value` throws an InvalidOperationException and the whole view fails. I'm replacing each read with a comparison `Enabled == true`, which is false for both null and false. That fits the existing fallbacks: DPM automation stays at the "Off" text, `isDRSEnabled` stays false, and the Migrations tab gets removed. Using `GetValueOrDefault()` would work just as well. Adding a separate `HasValue` guard would only add nesting. The outdated comments that say Enabled must be present need rewriting to say an unset value counts as off.

The other null assumptions stay as they are. `drsConfigSpec` itself is still assumed non-null by the caller, and `VmotionRate` handling is unchanged. Tests should cover a DPM config with a behavior set but `Enabled` null, which should show "Off". They should cover a DRS config with `Enabled` null, which should show DRS as off without throwing. They should also confirm that the Migrations tab is removed when `Enabled` is null, and that true and false still behave as before.